The shared mailslot name constant is misspelled as "Analaysis", and the desktop client has a method misspelled "Optimizatino". Both typos spread to every caller and make the code harder to search and read. Correct the spellings across the codebase without changing how the mailslot or status events behave.

In this listener, the mailslot is created from Constants.ScheduledAnalaysisMailSlotName, and the result of CreateMailslot is wrapped in an explicit (IntPtr) cast before it goes into a SafeFileHandle. The cast is probably redundant. The desktop client already assigns the result of CreateMailslot straight to an IntPtr with no cast, which suggests the P/Invoke returns IntPtr. I'll confirm the declaration in this file before dropping the cast. The string value of the constant stays exactly the same, so the mailslot path is unchanged. Only the identifier name changes, and there is no runtime effect.

Renaming a public const breaks every reference at compile time. So I'll update the listener, the desktop client, and any other place that uses the old name. I'll search for "Analaysis" and "Optimizatino" across the solution. I could keep an [Obsolete] alias, but that seems unneeded here. The rename of FireOptimizatinoStatusChanged to FireOptimizationStatusChanged works the same way: I'll change both the BeginInvoke delegate and the direct call. Since nothing behaves differently, a clean build is the real test. Any existing listener or mailslot tests should still pass.